Closing the online store window while a sync is still pending does not work the first time. After the user answers Yes to close anyway, the window's own close handler fails because it cancels a background worker that does not allow cancelling. Only a second close attempt succeeds. One confirmed close should be enough.

The test helper CloseStore works around this bug. It opens one Dialogs("Yes") scope and, for each open OnlineStoreForm, waits for the sync with WaitForSync and calls store.Close(). Its comment says that first close fails inside the form's handler because the handler cancels a worker that does not allow it. Then it calls CloseWindows to make the second attempt that actually closes the form. The cause is in the form's closing path, not in the tests. It asks the sync worker to cancel, and that worker is probably not set up to support cancellation.

I will fix the form so a Yes answer with a sync pending closes the window on the first try. One option is to enable cancellation on the worker. The other is to stop calling cancel on a worker that refuses it. Once that works, the helper only needs to wait for each store's sync and then make a single close through CloseWindows. I still need to check that CloseWindows answers the "sync pending" prompt with Yes, as the updated comment says. A test should pin down that, with a sync pending, a close answered Yes closes the form without any error.